The "no network connection" error code is written as a bare 1000 in many scripts. Examples are the tour, login, register, password, survey, instant-win and other panels. Nothing in the code says what 1000 means, apart from scattered comments. One name should define the offline error code, and every caller should use it, so its meaning is clear and it can't drift between scripts.

At the moment, each service call that finds no connectivity sets errorMessageCode to the literal 1000 in its else branch. Usually it also sets errorMessageCodeType to ServicePopUp.ErrorMessageType.HttpError before calling ServicePopUp.ShowPopUpError. In TourPopulate, four such branches do this. Two of them rely on errorMessageCodeType having been set earlier rather than assigning it. The only hints at what 1000 means are comments such as "Code 1000 with HttpError type means there is no network connection." Because 1000 is a magic number copied across many scripts, a typo or a future change could make the popups disagree.

The code is already built around ServicePopUp, which owns the error types and ShowPopUpError. So I'll define a public constant NETWORK_ERROR_CODE there with the value 1000 and replace every literal with it. I'll keep the value the same, because ShowPopUpError probably looks up the message by that code. Behaviour should not change. Other files not listed here may still use 1000 and need a search. The existing comments that cite 1000 can stay accurate. A test should assert that NETWORK_ERROR_CODE equals 1000, and that the offline branch still shows the same popup message.